Cancelling an import does not stop cleanly. A cancel raised during a native progress callback should make the exchange library stop with status Canceled. A cancel during the managed occurrence walk should still abort at once. Each geometry holder's native buffers should be freed exactly once on cleanup.

While building nodes, each occurrence sets ItemText and calls ProgressIncrement(Current + 1). ProgressIncrement is becoming the callback path for the native library: it will catch CanceledImportException and write the native cancel flag instead of letting the exception escape. If the occurrence walk keeps using it, a cancel there would be swallowed and the walk would run on through every remaining occurrence. So here I increment _progressChangedEventArgs.Current myself and call UpdateProgress directly. That way the cancel exception propagates to whoever started the import. I could instead check Cancel after ProgressIncrement and throw again, but that duplicates the logic and still writes a native flag that means nothing in managed code.

In cleanup, the loop over _geometryDict disposes every holder and then the manager. The manager's Release now disposes its holders itself and is guarded by _disposed, so keeping the outer loop would dispose each holder twice. I drop it and rely on manager.Dispose. Other callers of ProgressIncrement still need a look. Tests should pin down three things. A cancel during the walk throws CanceledImportException with Current at the cancelled item. A cancel in a native callback ends with status Canceled. Each holder is disposed exactly once.